When a time clock's default initial state is changed through the generic property-setting path, the new value is applied, but the clock is neither marked dirty nor notified of the change. As a result, the edit is silently lost on save. Changing this property should mark the clock for saving, the same way other property changes do.

In the TimeClock property setter, the "DefaultInitialState" case captures the old value and assigns the field directly. A comment there notes that the branch raises no property-change notification, so IsDirty stays false after a clean load. My guess is that a caller editing this value through SetPropertyInternal ends up with a clock the persistence layer considers unchanged. My fix is to call RaisePropertyChangeAndMarkDirty("DefaultInitialState") right after the assignment and drop the outdated comment. I want to reuse that helper rather than setting a dirty flag by hand, so that listeners also hear about the change. I should still check that nothing depended on this branch staying silent, and whether SuppressEvent still lets dirty-marking through.

The test should build a TimeClock with its non-public constructor and set SuppressEvent. It should call MarkOld to mimic the clean state after a load, then set DefaultInitialState to Disabled through SetPropertyInternal. Finally it should assert that the value took effect and that IsDirty is true.